The UnrollSettings properties have vague names: Geometry, Outline, Profile and Adjustments. They do not say what each plugs in. The face unroller, edge matcher, aligner and relief overrides should be named for what they are, so that callers in the Grasshopper components set the right strategy without guessing.

UnrollSettings exposes four things under generic names. An IUnrollOption sits under Geometry, a BendMatcher under Outline, a PlacementSolver under Profile, and ReliefOverrides under Adjustments. Geometry, Outline and Profile each have a matching internal ...OrDefault helper that falls back to AnalyticFaceUnroller, CurveSegmentMatcher or CurveAligner. The unroller core reads these through the helpers and also reads Adjustments directly. It uses Adjustments for the ThirdOverride tolerance and passes it on as ReliefOverrides. So the names hide roles that the types already state. Renaming the properties to FaceUnroller, EdgeMatcher, Aligner and ReliefOverrides, and the helpers to match, makes the settings object readable. The behaviour stays the same.

This is a breaking rename, so every setter must move with it. In this file, two places assign settings.Geometry = new AnalyticFaceUnroller(). The same pattern probably appears in the other obsolete components and in the Unrolling components, and any other users still need a look. Walker, Orientation and BendCompensation keep their names. A test should check that a null FaceUnroller, EdgeMatcher or Aligner still resolves to the same default as before.